The floor generation code in FloorBuilder is hard to follow because of its variable naming. The local that holds the tile holder named "destroyer" is called destroyHolder in two places, which is the same name as the prefab field it is instantiated from. In buildMapFloor the instance is called destroyHolder1, and the positions are generic newPos1 and newPos2. Readers can easily mix up the prefab and the live instance. The locals should have names that say what they are, with behaviour left exactly as it is, so the generation and cleanup flow reads clearly.

FloorBuilder creates a temporary holder in buildMapFloor by instantiating the destroyHolder prefab at (0, 0, 0.001f). It names that instance "destroyer" and parents every floor tile to it. Later steps move the kept tiles under rooms or the hall parent. Both generation paths then call GameObject.Find("destroyer") and Destroy the result, which clears the unused tiles. Those two call sites store the found object in a local named destroyHolder. Inside those methods that local shadows the prefab field of the same name, so a reader cannot tell whether the prefab or the scene instance is being destroyed. The names destroyHolder1, newPos1 and newPos2 add nothing either.

I am renaming the locals only. In both cleanup methods the found object becomes destroyer, which matches the name it is given and looked up by. In buildMapFloor the instance becomes destroyer and its position destroyerPos. The tile parenting in the nested loop has to point at the new name. In the room placement block, newPos2 becomes roomPos, used when instantiating roomHolder. I am leaving the prefab field destroyHolder alone. Renaming it would probably break the serialized reference set in the inspector, and that is a bigger change than this needs. The string "destroyer" stays the same, because Find depends on it matching the name given in buildMapFloor. The new local destroyer in buildMapFloor does not collide with anything else in that method.

Because this is a pure rename, behaviour should not change. A check should confirm that after generation no object named "destroyer" remains. It should also confirm that every tile that belongs to a room or a hall is still present and that leftover tiles are gone. Room parents should still be created at their bottom-left coordinates with z 0.001f. A full compile is the main guard, in case any reference to the old names was missed.